While the slow-motion power-up runs, the in-game menu's Update starts the countdown coroutines again on every frame. Dozens of copies of each stage end up running at once, all writing the same flags and icons. Each countdown stage should run exactly once per activation, in order, and the countdown should be able to run again the next time slow is switched on. The same fix is needed in every level's in-game menu controller.

Right now Update calls StartCoroutine("slowss") on every frame while slow is true. Once slo1done is set it also starts slows2 every frame, and so on down the nested chain to slows5. Each stage waits a second in scaled time, so dozens of overlapping instances pile up per stage, all writing the same flags. The doc comment on this method even describes the behaviour as "starts a fresh coroutine instance every frame." The result mostly looks right, but it is wasteful. It also means stale instances of an early stage can still be setting flags after later stages have begun.

I'll keep the existing nesting on the slo flags and add a private int, slowstep, that records the last stage started. Each StartCoroutine call is guarded by the matching step value, so the call fires once and advances slowstep. When slow is false, slowstep goes back to 0, so the next activation starts from the first stage. One alternative is to clear the slo flags or restructure the countdown into a single coroutine. I'm not doing that, because it would touch code the stage coroutines and other callers probably rely on. This change is deliberately narrow. One thing still needs a look: if slow is switched off and back on within a single frame, the reset may be missed.

The timings branch still starts every frame and stays untouched. The same edit goes into each Controlingamemenu class, and the doc comments get updated to match. A test should check that each stage coroutine starts once per activation and that reactivating slow restarts the chain.